When a notes page is closed, its HTTP handler stays registered on the server, so its routes keep answering for a page that no longer exists and the handler and its browser are never released. Closing a page should fully retire its handler. The handler's logger should also be filled in like its other services.

Dispose on this handler today only unsubscribes from AppSkin.Current.SkinChanged. That lets the skin event drop its reference, but it never calls into the base class. According to the comment I'm adding, the base is what removes the handler from the server. So a disposed handler keeps its routes live, and requests can still reach a view model that has gone away. The fix is to call base.Dispose() after the unsubscribe rather than duplicating the removal here, which keeps deregistration in one place. I still need to check that the base Dispose tolerates being called more than once.

The Logger property is private, while Configuration and SettingsService are public. Those are probably set through property injection, which likely skips private setters, so I'm making Logger public. The save route must also call the view model's save method by its current name, SaveNoteContent. A test should dispose a handler and confirm its routes no longer answer.